Point sprites come out in the wrong place. The effect is set up with a screen-pixel orthographic projection, but the points are meant to sit in world space alongside the rest of the scene. They should be projected through the same camera view and projection as everything else, so they follow the camera.

Right now the point-sprite effect's WVPMatrix is set to CreateOrthographicOffCenter(0, screenWidth, screenHeight, 0, 0, -1). That matrix maps pixel coordinates to clip space, the way SpriteBatch does. The comment beside it claims the points are drawn as SpriteBatch quads in pixels. But the vertices go through VertexPositionSizeColor with the custom PointSprites effect, so their positions are probably world coordinates. Treated as pixels, they ignore the camera entirely.

My fix is to build the matrix from the scene's matView and matProj with an identity world, since positions are already in world space. I'll replace the comment so it no longer talks about pixels. The value is set once at load time, though. If matView or matProj change later, for example when the camera moves, I still need to check whether they are pushed to the effect again before drawing. A test should render a point at a known world position and confirm it appears where the camera projects that position.